The AOC-20 parameter codes and syringe sizes have been renamed in the shared GC2 definitions to shorter names that match the instrument's own terms (for example, syringe sizes are now named by their volume). The GC device code for the AOC-20 still uses the old names, so the project no longer builds. Update this code to use the new names. Each parameter must still send and read the same instrument command as before, and the injection-volume scaling, suction position and wait-time conversions must behave exactly as they do now.

This class does three things with the GC2 enums. GetCommand switches on ParamCodeGCAOC20 and returns a four-letter instrument command such as WRPT, WPRS, WTPP, ISPD, SSPD, WMOD, SAND, PUMP, SOLV, USPD, DSPD, SLMD, UVOL, AAIR, IVOL, STRI, WKEY and INJH. GetInjVolumeMultiplier switches on _aocConfig.SyringeCapacity and picks a float multiplier: 10, 2, 0.4, 20 or 100. The set and get paths treat InjectionVolume, SyringeSuctionPosition, ViscosityTime and DwellTime specially: volume is scaled, the suction position goes through its own helper because it maps to two settings, and the wait times are converted to 0.1 s steps.

The enum members these switches name have been renamed in the shared definitions, so most case labels here refer to members that no longer exist. The fix is to spell the same members with their new names. SampleWashTimes becomes SmplWash, PreSolventWashTimes becomes SolvWashPre, ViscosityTime becomes ViscTime, PlungerInectionSpeed becomes PlungInjSpeed and SyringeInectionSpeed becomes SyrInjSpeed. WashingTimes becomes SolvWashPost, InectionMode becomes InjMode, SolventPumpingTimes becomes PumpTimes and SolventSelect becomes SolvSell. PlungerUptakeSpeed becomes PlungSuctionSpeed and PlungerDispensingSpeed becomes PlungLowerSpeed. SolventFlushModeWashingTimes becomes Use3Solv, WashingVolume becomes WashVol, TerminalAirGap becomes TermAirGap, InjectionVolume becomes InjVolume and MultiInjectionCount becomes MultiInj. SolventFlushModeWashTimes becomes WashKEY, SyringeInjectionPosition becomes SyrInjPos and SyringeSuctionPosition becomes SyrSuctionPos. DwellTime keeps its name. For syringe sizes, Syringe10U, Syringe2U, Syringe0_4U, Syringe20U and Syringe100U become uL10, uL5, nL500, uL50 and uL250.

I could add aliases in the enum to keep the old names, or cast to integer values here. Aliases would leave two names for one thing and undo the point of the rename. Integer casts would hide the meaning of each case. Changing the labels in place keeps each switch readable and lets the compiler check that every member still exists.

The command strings, the multiplier values and the conversion logic all stay exactly as they are. Only the case labels change, so the wire protocol does not move. Some names now read differently from the comments next to them, though. The SLMD case is now Use3Solv under a comment about solvent flush wash times. The WMOD case is SolvWashPost under a comment about washing times. In the syringe switch, uL5 carries a multiplier of 2 and uL250 carries 100. I will keep the current mapping member for member, as the task requires. Whether those multipliers fit the new volume labels needs its own look by someone who knows the hardware, and the comments may need a later tidy-up. Neither belongs in a rename. I also need to make sure each old name maps to the new name of the same member and not to a neighbour, especially in the syringe switch, where the new labels no longer line up with the multipliers as neatly.

Other files that use these enums, such as the UI, method storage and other device classes, probably need the same renames, and I will rebuild the whole solution to find them. If any code persists these members by name rather than by value, saved methods could stop loading. That needs checking.

A test should fix the mapping from every ParamCodeGCAOC20 member to its command string, using the new names. It should check the injection-volume multiplier for each AOCSyringeSize value against the current numbers. It should also confirm that a set followed by a get round-trips for InjVolume, ViscTime, DwellTime and SyrSuctionPos.